Tests that press buttons the player reads in FixedUpdate are flaky. A one-frame Down on a frame without a physics step is never seen. In the bricks tests, the spear stab and interaction presses can silently miss. These presses need to land reliably. The near-identical press helpers copied across test classes should be unified.

In the bricks tests, Press sets the button, steps two frames, releases it and steps two more. Stab and the lamp interaction go through it. The player reads buttons in FixedUpdate, and Rewired's Down lasts one frame. If neither pressed frame runs a physics step, the press is lost. Other test classes each carry their own variant: a plain one-frame tap, a retry loop on Time.fixedTime, and a wait while Time.time - Time.fixedTime stays below 0.0015. I'm moving both a plain Press and the wait-then-press variant into the GameTest base. Every class can then use the same two helpers.

In this class, Stab and both Interaction presses switch to PressInPhysicsStep. That helper returns right after the release and doesn't step again. So Stab then steps three frames so the spear has time to reach its 2 units. The lamp test should still show the lamp on after two presses and off after the room resets.